The SEPA payment type enum only has the Fibu-internal names. It cannot express what the SEPA payment provider (065) calls these kinds, and it has no instant credit transfer. We need the provider's names and an instant-transfer type with a proper German display text, so that instant payments are not labelled "Unbekannt".

Today SepaPaymentType has four members: ForderungAsBasicDirectDebit, ForderungAsCompanyDirectDebit, ForderungAsCreditTransfer and Verbindlichkeiten. The display extension returns a German text for each one. Anything else falls through to "Unbekannt", which the comment says covers casts from stored integers. The provider's core direct debit, B2B direct debit and SCT map onto existing members, so I alias them: DirectDebitEbicsCore, DirectDebitEbicsB2b and CreditTransferEbicsSct get the same numeric values. A separate enum plus a mapping would duplicate concepts that are really the same. Stored integers keep their meaning because none of the existing values shift. The new instant member, CreditTransferEbicsSctInstant, is appended last, so it takes the value after Verbindlichkeiten.

Aliases need no new switch cases, and they can't have them: a duplicate case label would not compile. Only the instant type gets its own text, "Verbindlichkeiten (Echtzeitüberweisung)". ForderungAsCreditTransfer has no provider alias. Enum.GetValues, ToString and any code that iterates or parses the enum probably now see duplicates or ambiguous names, and that still needs a look. Tests should pin down that each alias equals its counterpart, that the instant value and its text are correct, and that an out-of-range cast still yields "Unbekannt".